The code that shortens Toshiba e-STUDIO printer names during IPP device discovery uses the cryptic locals `po1` and `po2`. This makes the truncation logic harder to read and review. The variables should have descriptive names, and behaviour must stay exactly the same.

Inside the loop over `ippDevices`, the code looks for "e-STUDIO" in `ippDevice.Name`. If it is found at a position greater than zero, it looks for the next "-" after the end of that substring. If that dash is found at a position greater than zero, the name is cut just before it. The locals `po1` and `po2` give no hint that one is the position of "e-STUDIO" and the other is the position of the trailing dash. I'm renaming them to `studioPos` and `dashPos` so the intent can be read directly.

This is a pure rename. I keep the `> 0` comparisons, the search offset `studioPos + "e-STUDIO".Length`, and the `Substring(0, dashPos)` call exactly as they are. I'm not folding the constant into a field or rewriting the logic, because that would widen the change. A name that begins with "e-STUDIO" at index 0 is skipped now and stays skipped. Both variables are locals, so nothing else needs updating. Any existing test of the name trimming should pass unchanged.